The day-level vehicle-data flags for slot 1 treat the wrong kinds of manual entry as vehicle data. Today a manually entered driving period with no vehicle record counts as vehicle data. A manually entered period whose activity is not known does not count, even though it is how such gaps are now recorded. As a result, days show vehicle data as present or complete when it is not, and the reverse. The flags should count manual entries of unknown activity, availability or work as vehicle data, and stop counting manual driving entries.

For each slot 1 day, VehicleActivityPresent is true when any activity outside the NoData type either has VehicleActivityPresent set or is a ManualEntry of type Driving, Availability or Work. CompleteVehicleActivity needs every activity to meet that same test. It also needs no NoData activity in the day and a total duration of at least 86340 seconds. The comment above the two statements states the same set of manual types. Elsewhere in the project, ActivityTypes is gaining new members, Unknown among them. Generated gap records are also moving off NoData, and the co-driver queries now filter by the Unknown value for manual entries. So the set of manual types that stand in for vehicle data has to move with them. A manual entry of type Unknown is the one that should count, not a manual Driving entry.

The fix is narrow. In both expressions and in the comment, I replace Driving with Unknown and keep Availability and Work. I keep the NoData exclusion, the VehicleActivityPresent short-circuit and the 86340-second threshold exactly as they are. I could pull the type check into a shared helper so the two expressions cannot drift apart. But the driver-side flags above are written inline in the same style, and a one-token swap keeps this change easy to review. The slot2DayActivities loop that follows probably has the same pair of expressions, so it needs a look to keep both slots consistent.

Edge cases matter here. A manual Driving entry without a vehicle record will no longer make VehicleActivityPresent true, and a single such entry will break CompleteVehicleActivity. A manual Unknown entry now counts, but only when its type is Unknown. Tests should pin four cases. A full day of vehicle records plus a manual Unknown entry is complete. The same day with a manual Driving entry instead is not complete. A day whose only activity is a manual Unknown entry has vehicle data present. Any NoData activity still blocks completeness.